The editor's keyboard shortcut modifier is referenced under several different, unclear names across the code, such as ov, shortcutMask, KEY_MODIFIER and MENU_SHORTCUT_MASK. The dialog's Ctrl-style Enter confirmation should use the single, clearly named shortcut mask that the rest of the editor uses, so every binding refers to one consistent modifier.

Today this dialog's input map binds plain Enter (key code 10) and Enter combined with SolrivikHtmlEditorKit.MENU_SHORTCUT_MASK to "okAction", and Escape (27) to "cancelAction". Elsewhere the same modifier goes by ov, shortcutMask or KEY_MODIFIER. The spellings are unclear, and at least some of them will no longer resolve once the kit exposes one constant, SHORTCUT_KEY_MASK. The other bindings are being moved to that name: undo and redo, hyperlink (adding Shift), source code, add image, the line-number toggle and the insert-key check. So this dialog's modified-Enter binding has to follow, or it stops compiling.

I am not adding a second alias, because that would keep the confusion going. The behaviour should stay the same: plain Enter and Escape are untouched, and only the modifier reference changes. A test should confirm that Enter with the shortcut mask still fires okAction and that Escape still cancels.